The single-instance check does not work under Mono. There, every other Mono process reports its name as mono or mono-sgen, so a second copy of the client is never recognised by its executable name. The check can also crash when a listed process exits before its name is read. Running the client twice on Mono should find the existing instance, just as on Windows. Processes that have already exited should simply be ignored.

The loop over the processes compares each `process.ProcessName.ToUpper()` against the target name, which is "ZALTENIA", and skips the current process by Id. On Windows the process name is the exe name, so this works. Under Mono, any managed app runs as mono or mono-sgen, so the real exe name never shows up. Mono also reads the name lazily, so a process that exits between enumeration and the read throws an exception. I'll add a small helper. When the name starts with "mono" and `/proc/<id>/cmdline` exists, it splits the file on NUL and returns the file name, without extension, of the first argument ending in ".exe" (case-insensitive). Otherwise it returns the plain name. That keeps Windows unchanged.

In the loop, I'll wrap the name lookup in a try/catch and `continue` on any exception. That covers processes that have exited, and probably a cmdline that can't be read too. A test should start a second Mono process of the exe and check that it is found. It should also check that the current process is still ignored.